ComDiag.DumpTypeInfo is meant to print the class name of a COM object between two "--" separators, using the type information the object exposes through IProvideClassInfo. Today it never gets that name. The IProvideClassInfo lookup does not work, so the dump does not show what the object is, and it may fail outright. I want the dump to print the header, a separator, the class name from the object's type info, and a closing separator. For an object that does not implement IProvideClassInfo, it should print only the header and both separators, without failing.

The current code queries pUnk for IID_IProvideClassInfo, but that static Guid is never assigned, so it holds the empty GUID. It then calls Marshal.PtrToStructure on the resulting pointer as if it were a struct of type IProvideClassInfo. An interface pointer is not a structure, and the query result is probably null anyway. So the existing path either throws or does nothing useful. It never reaches any type info, and nothing is released.

First I give the field its real IID, B196B283-BAB4-101A-B69C-00AA00341D07. Then I treat the query result as a COM interface pointer, not as data. If it is null, I skip the body, and the dump falls through to the closing "--". Otherwise I wrap it with Marshal.GetObjectForIUnknown and cast it to IProvideClassInfo. The existing interop declaration of GetClassInfo expects an address into which the ITypeInfo pointer is written. So I allocate a pointer-sized CoTaskMem slot and zero it first, so a callee that writes nothing leaves it null. I read the slot back and free it. If the pointer is non-null, I wrap it as a UCOMITypeInfo and pass it to InternalDumpTypeInfo, which probably prints the name it gets from GetDocumentation with MEMBERID_NIL. Afterwards I release both the ITypeInfo and the IProvideClassInfo pointers.

I want two tests. The first builds native objects through NativeObject.Create: an ITypeInfo whose GetDocumentation (vtable slot 12, so nine nulls fill the slots before it) returns "WebBrowser", and an IProvideClassInfo whose GetClassInfo hands that ITypeInfo back. The output must be exactly the header with the hex address, "--", "WebBrowser", "--". The second uses a plain managed object's IUnknown, which does not implement IProvideClassInfo. It must produce just the header and the two separators.